Today a clipboard copy between the two sides of a session cannot be stopped once it has begun, so a large or unwanted copy runs until it finishes. Users should be able to abort a clipboard copy in progress, and the other side has to be told reliably.

The PayloadKind enum is byte-backed and its values run consecutively from 1, with Cursor = 18 as the last entry. The header comment says both sides must agree on these numbers and existing values must stay fixed. Right now nothing on the session channel signals that a clipboard transfer should be abandoned, so the peer keeps sending or waiting. Reusing an existing kind with a special body would overload its meaning and be fragile. I'll append a new kind at 19 without renumbering anything, and update the comment's range from "1 to 18" to "1 to 19" so it stays accurate. I'll keep the Italian summary style used by the other entries.

The senders, receivers and dispatch code probably switch on PayloadKind and need to handle the new value. That includes stopping any in-flight clipboard state on both ends. Unknown-kind handling also needs a look, because an older peer may receive 19. I'm not sure yet whether any entry notes a direction for this kind, and that should be decided. A test should pin the numeric value to 19, check that all earlier values are unchanged, and check that a cancel received mid-copy clears the transfer.